The Scorpion boss's weak points are hittable and visible from the moment it spawns and again right after each round reset, instead of only once a retreat reveals them. They should stay hidden and unhittable until the retreat shows them, so the fight plays in its intended order.

Right now Scorpion initializes each entry of parts with WeakPoint.Initialize, and on each round it calls parts[i].Reset(round). Going by the comment I'm about to write, both calls leave the points on the Enemy layer. The prefab builds the weak point bodies on CollisionLayer.Disabled, but that doesn't help: Initialize and Reset move them onto the Enemy layer regardless. So after spawn or after a round reset, shots can land on the weak points before the retreat phase is supposed to expose them.

Scorpion already has EnableWeakPoints, which the retreat presumably uses to show the points. The simplest fix is to call EnableWeakPoints(false) right after the Initialize loop and again right after the Reset loop. That keeps WeakPoint itself untouched, which matters because other bosses may rely on its current layer behaviour. The call has to come after the loops, otherwise they override it. A test should check that after spawn and after each reset the weak points are not hittable until the retreat runs.